When a trend view's pulse statistics find no valid samples, the view keeps showing the minimum, maximum and average from the previous calculation. It also keeps their colors and times, so clicking a stale min or max marker still moves the workspace sync time. The labels should go blank and gray when there is no data, and clicking them should do nothing. Otherwise users read outdated values as current.

Today the calculation filters the pulse signal to samples above 20 and at most 200. When the result is null or has no Min, it returns early and leaves every field untouched, and the comment says so. DrawResults therefore renders the old min, max and average with their old colors. ResultViewMouseDown checks only whether the click falls inside _minBounds or _maxBounds, then calls SetSyncTime with whatever _minValueTime or _maxValueTime was stored last. Both results are wrong once the data window no longer holds valid readings.

I am resetting state in that early-return branch instead of hiding things in the drawing code, because the fields are the single source both drawing and clicking use. Min and max go to -1 and the average string to empty, which I expect the label drawing turns into blank text; I still need to check how -1 is formatted. The three colors go to LightGray, and both times go to DateTime.MinValue, which serves as a "no time" sentinel. The hover flags are cleared too, so no highlight sticks. In the mouse-down handler I add the sentinel check to each bounds test so a click on an empty label does nothing.

The histogram drawing also needs a guard. If _pulseHistogram is null, it should return after drawing the border rather than building a plot from nothing. A test should run one calculation with valid data and then one with all samples filtered out. It should then confirm the labels are blank and gray, that no stale hover highlight remains, and that a click on either label leaves the sync time unchanged.